The lobby's "vs bot" row has a title and nothing else, so a player cannot start a quick battle against the computer. We want three quick bot battles, easy, medium and hard, that get clearly harder in that order. In each one the player has the rocket and heal skills.

Two other problems need fixing. The story campaign ramps up too steeply, and the late levels feel out of reach. In the tutorial lessons, the base killer appears in every lesson, not only in the runner lesson that teaches about it, and the player's skill bar should have five slots, with the base jump in the fourth.

The level registry currently builds three kinds of level. It makes the story list from chapters 1 to 3 with six levels each, plus lvl_4_1, which is 19 levels in total. It adds the survival level and then the tutorial lessons. Each story level is registered under a prefab name that StoryPrefabName derives by replacing the first four characters of the id with "Level_". Nothing is registered for quick battles against the bot. So even after the lobby gets buttons on its vs-bot row, those buttons would have no level to load.

I'll add a public list of three bot level ids, lvl_pve_easy, lvl_pve_medium and lvl_pve_hard. I'll register them through the same StoryPrefabName path, so they become Level_pve_easy and so on. The lobby can then loop over that same list to build its buttons, and the names cannot drift apart between the two places. A separate BotLevel builder takes the index as a strength from 0 to 2, and every setting scales with that one number. AI power is 0.8, 1.1 and 1.4, and resources are 800, 1000 and 1200. The bot's skills are the first n+1 of rocket, heal and fly. stupidChance drops from 0.2 to 0.12 to 0.04, so it stays positive even for the hard bot. The player is the ordinary Catalog.Player with rocket and heal. I considered reusing StoryLevel with chosen indices, but that ties quick battles to the campaign curve and brings in pets and story-only settings. A small dedicated builder keeps the three difficulties easy to read and tune.

The story curve is the second issue. Power grows as 1 + 0.1n and resources as 800 + 50n. At the last index, 18, that gives power 2.8 and 1700 resources, which is where the difficulty wall comes from. I'll flatten the slopes to 0.03 and 20, so the last level ends near 1.54 power and 1160 resources. I'll leave stupidChance, the skill unlocks by n/4 and the pet from n >= 6 as they are. The campaign then keeps the same shape, with a gentler climb in strength.

The tutorial builder also needs two fixes. It always adds a sniper to the AI's additional visible units. That base killer is only meant for the runner lesson, and in the other lessons it probably confuses or disrupts what is being taught. I'll add it only when the lesson is a RunnerTutorialProcessingScenario. For the skill bar, the player's third slot is already cleared and the base fly is appended after it. I'll append one more slot with power 1 and no skill, which makes the jump slot 4 of 5, provided Catalog.Player starts with three slots as I believe. Slots with a null skill already exist through the cleared third slot, so an empty slot should be handled the same way. It is still worth checking that the UI and controller cope with a trailing empty slot.

Outside this file, the lobby has to list the bot levels on its vs-bot row and point each button at the matching prefab name. I'll check that BotLevelButton uses StoryPrefabName, or an equivalent, so the names match what is registered here.

Tests should pin down the following. All three bot prefabs resolve by name. The bot's power, resources and skill count strictly increase from easy to hard, and its stupidChance decreases. Story AI power at the last level is below the old value. Only the runner lesson's AI carries the sniper. The tutorial player has five slots, with the base fly in the fourth and the fifth one empty.